When editing an existing GeneralIO device in GeneralIOConfig, typing a non-numeric host port (for example "90x") and clicking Save still saves and closes the dialog. The row then silently keeps the old port, because the value read back from the device is the previous one, so the user believes the change took effect when it did not. Save should refuse a port that is not a number, tell the user, and keep the dialog open so the port can be corrected and saved again. The integration tests should cover this for the edit path.

At present the Save handler in GeneralIOConfig calls CheckData and then goes on to write the row. The row takes the values read back from the device, not from the text boxes, and for GeneralIO a port that fails to parse leaves the previous port in both the device and tag5. So a typo in textBoxPort gives no message and ends in an OK result with the old port. I want Save to check right after CheckData whether the trimmed port text parses as an int. If it does not, Save shows "主机端口必须为数字！" and returns, which leaves rowDevice null and the dialog open.

I check it in Save and not deeper in the row-writing code, because that code only sees what the device gives back and cannot tell that a parse failed. Putting the check before any writing also means nothing changes on a rejected save. I also update the comment near tag5 to say that Save refuses such a port before it gets there. I use int.TryParse with no range limit because the aim is only "must be a number". Whether a range check is wanted is a separate question.

On the test side, one test already dismisses a message box with a 300 ms timer that closes the first open form other than the dialog. The edit test now needs the same trick, so I move that timer code into a helper, CloseMessageSoon, and call it from both tests so they do not carry two copies. The existing test keeps the same behaviour.

The edit test then sets the port to "90x", arms the helper, clicks Save, and records stayedOpen as form.Visible with rowDevice still null. After that it sets "9000", picks radioButtonK and saves again. The test asserts stayedOpen, the OK result, that rowDevice is the same row, and the new device name. This checks that a rejected save leaves the dialog usable and that a later valid save still works.